The BBGColumn code and its sibling classes use cryptic local and parameter names such as e1 and _t. These make the code harder to read and maintain. Rename them to descriptive names with no change in behaviour, so the code reads consistently across the bound-grid classes.

In BBGColumn, the static ID assignment catches an exception named e1 and wraps it in an ApplicationException with the message "InvalidObjectIDAssignment: No ID could be assigned by runtime". The __shouldCallNew override takes a Type parameter called _t and compares it to typeof(BBGColumn). Neither name says what it holds. Other classes in the package, such as BBGEnumDataContract, have the same kind of names: t, dsArgs, str. I want them all readable and consistent, so I rename e1 to exception and _t to _type. I keep the leading underscore because it matches the parameter style of the surrounding X++-derived code.

This is a pure rename. The exception message, the wrapped inner exception and the type comparison all stay exactly as they are. The parameter rename is the point to check. A parameter name in C# can be part of a caller's contract through named arguments. __shouldCallNew is a protected override, so I probably need to confirm that no caller uses named arguments on it. Overrides with a different parameter name from the base still compile. No behavioural test is needed beyond the project still building and the existing tests still passing.